The level manager no longer compiles: it still reads the old game-mode field on GameData and calls the hero's old hp-growth method, both of which have been renamed. It also offers no shared way to reset a floor before it is rebuilt, to end the boss's attention on the hero, to refresh the skill display, or to count the rounds fought on a floor for the hero who started it. Level-scene code needs one place for these so floors start clean and the boss state does not leak between floors.

Today the level-cap check reads GameData.gameMode, and in normal mode it stops leveling once hero.level reaches 12. Each level-up adds point times hero.GetHpGrowth() to baseAttr.hp. GameData's mode field is now named mode, and the hero's per-point hp growth is now GetStamina2Hp, so I point both calls at the new names. The cap, the 12 and the hp arithmetic stay the same.

For the level scene, I make LevelManager a lazily created singleton instead of adding more static helpers to GameData. Level code then has one owner for per-floor state, including a small round counter, BattleNum, that records the owning hero and resets rounds to zero on Init. InitLevelScene calls GameData.CleanBuffers and clears maskGridList, usableGridList and openedGridList. I still need to check what CleanBuffers covers and whether it already clears some of those lists. CallBossAttentionOver nulls GameData.bossPosition and clears sx, the boss-floor flag whose short name is unclear. I also need to confirm that bossPosition exists on GameData and can be nulled. ShowRandomAffixSkill only forwards to SkillUI.RefreshSkills.

Edge cases: the singleton outlives a Hero.DestroyHero, so battleNum can keep pointing at a dead hero until Init is called with the new one. Callers must re-init it on each floor start. Tests should pin down three things. The normal-mode cap must still reject leveling at level 12. InitLevelScene must leave the three grid lists empty. CallBossAttentionOver must leave bossPosition null and sx false.